When exporting per-group files or closed captions, any file already at the target path is silently overwritten, because the path confirmation skips the prompt. Users should be asked before overwriting, with an "apply to all" choice, since one export can write many files.

Right now both the per-group loop and the closed-caption export call ExportContext.ConfirmOutputFilePath with forceIfExists: true. The comment says this lets an existing file at the path be used without prompting. So a group file, or the caption file derived from result.OutputPath by swapping its extension, overwrites earlier output and the user is never asked. I want the normal overwrite confirmation back. A plain prompt would be tedious, though, because the group loop writes one file per group. So I'm passing a showApplyToAll option instead, so one answer can cover the rest of the batch.

ConfirmOutputFilePath has to accept that parameter and keep the chosen answer across calls within one export. That remembered state needs a look so it resets between exports and doesn't leak into the next one. Tests should check three things: an existing group file triggers the prompt, "apply to all" stops later prompts in the same run, and a fresh export prompts again.